The NuoMi order puller renames each order file to "(已完成)…" as soon as it has been parsed. That happens before any order from the file has been processed. If the run fails or stops partway, those files already look finished, and their orders are never pulled again. A file should only be marked complete after the whole batch of orders has gone through processing.

At the moment, GetOrderListNuoMi walks the files in fileDirectory, builds Order objects from each one, and calls File.Move right after it finishes reading a file. That move adds the "(已完成)" prefix. Download only starts sorting and processing orderList after this, so every file is already marked done before a single order has been created. An exception or crash in the processing loop leaves orders lost behind renamed files.

My fix is to have the reader record each file path in a field, readFiles, rather than moving the file. Download resets readFiles before it calls GetOrderListNuoMi. It then moves every recorded file once the per-order loop has ended, before the error-mail step. I keep the list as an instance field so that GetOrderListNuoMi's signature stays the same. The processing loop appears to catch per-order failures itself and records them in genOrderError. That means a file is still marked done even when one of its orders failed. This matches how things behave now, and the failure still gets reported. Tests should confirm that no file is renamed during parsing, and that a failure thrown before the loop finishes leaves every file unrenamed.